A couple of spots in the BattConfig settings code read awkwardly. In the export routine the sorted array of registry value names is called `strs`, and the boolean registry read spells out a redundant ternary. Tidy both for readability without changing what is exported or read.

The export routine gets the value names from `lockSettingsKey`, sorts them so the written file has a stable order, and loops over them. The array is named `strs`, which says nothing about what it holds. Renaming it to `names` matches the loop variable `name` and the comment about sorting by name. The sort call and the loop header both have to follow the rename. That should be the only place `strs` is used, though I'll check the rest of the method to be sure.

In `GetRegValue` the boolean is set with `(int)o == 0 ? false : true`. That is the same as `(int)o != 0`, and the shorter form matches the comment that any non-zero int reads as true. The cast still throws if the stored value is not an int, so the behaviour stays the same. A test should check that 0 reads as false and that 1 and any other non-zero int read as true. It should also check that the export file's contents and order are unchanged.